The board-config and form-helper tests have gaps. The job test never checks that setting a CNT48 mode, saving the channel config to E2 and writing a PT100 gain correction leave no pending DeLib error. The UI test never covers Showhideform, the helper that shows or hides numbered labels on a form. Both should be pinned down so regressions surface early.

The device job test already exercises the DA path: it reads DapiDAGet, then checks that DASetFactoryDefaultsToOutputs on channel 9 sets DAPI_ERR_ILLEGAL_CHANNEL. After that the last error is probably cleared, since DapiGetLastErrorAndClear is the call that checks it. So I can call DapiCnt48ModeSet on channel 1 with 0x1234, then RO.CNT48.E2ChannelConfigSave, then RO.PT100.E2ChannelCorrectureGainWrite with 0x0102, and assert the error code is 0. A single check after all three keeps it short. It only proves that none of them raised an error, not what each one wrote. I still need to look at whether the fake module records these writes, in case a stronger assertion is cheap.

For the form helpers, the reflective Names invoker already drives GetLoopValuesFromComboBox and FillComboBoxWithChannelNames. I'll build a real Form with eight labels named label0 through label7 and call Show first, because Visible reads false on controls whose parent is not shown. That would hide the real effect. Then I call Showhideform with count 8, prefix "label", 20u and 2u. Going by the expected result, only the first four labels should stay visible and the last four should be hidden. How 20 and 2 combine into four is inferred from that outcome, so I should check it against the helper. The test should pin the exact visibility pattern in control order, and should dispose the form in a using block.